The window declarations specify their Style in inconsistent ways. Some use bare names like SIZEABLE, some use ad-hoc Style or WindowStyles members, and many files carry piles of unused imports. RemarkUploadWindow should declare its style the same way as the others, with only the imports it needs, so the attribute resolves and stays readable.

RemarkUploadWindow's Window attribute passes Style = SIZEABLE, a bare identifier that probably only resolved through one of the many namespaces imported at the top: Consts, DLL, Util, View, Protoc and others. Across the windows the same idea is spelled several ways: CAPTION, VISIBLE_BASE, Style.THICK_FRAME, WindowStyles.RESIZEABLE. I want every window to name its style with the Win32-style members on Htmlayout's Style, like Style.WS_THICKFRAME. A resizable window maps to WS_THICKFRAME, so that is what I use here. Title, View, Width and Height stay as they are.

With the style qualified through Htmlayout, most of the usings in this file are dead weight. I keep Htmlayout, LorreZo.Model, LorreZo.Service and CommonUtil, on the assumption that SimpleConfigWindow and the class body need them. That assumption needs a compile check before I rely on it. The other windows change in the same pass. A build is the main test, and it's worth opening this window to check that it can still be resized.